When experience is gained while the level bar is still filling from an earlier gain, the bar misbehaves: the part of the earlier gain not yet shown is lost, and two fills can run at once. Back-to-back gains should add up, and the bar should fill smoothly to their total.

Today ExperienceGain overwrites _progValue with only the new gain's pixel amount and resets _expAdder to 0. Then it starts another LevelBar coroutine without stopping the one already running. LevelBar probably counts _expAdder up toward _progValue, so a second gain mid-fill throws away whatever the first fill had not reached. Both coroutines then step the same fields, which likely doubles the speed and muddles the end point. The fix is to carry the leftover, _progValue minus _expAdder, into the new target before resetting _expAdder, and to stop the running fill before starting a new one.

I am using StopAllCoroutines for simplicity. It stops every coroutine on this component, though, so I still need to check that LevelManager runs nothing else. If it does, keeping the Coroutine handle and calling StopCoroutine would be narrower. A test should fire a second gain partway through a fill. With the 400 px bar, two gains of 250 should add 200 px in total, and only one fill should be running afterwards.